If CREATE DATABASE fails in the PostgreSQL management code, for example because the database already exists or permission is denied, the object keeps a connection string pointed at the wrong database. Later operations then misbehave. The stored connection string should always return to its original database, whether creation succeeds or fails.

Right now, creating the database runs ExecuteNonQuery with a CREATE DATABASE statement built from this.Name. Earlier in the method the builder is presumably switched to another database so that a connection can be opened while the target does not exist yet. Only after the statement succeeds do I set builder.Database back to the saved database value and write builder.ConnectionString into base.ConnectionString. Any exception from ExecuteNonQuery skips that step, so the instance stays on the temporary connection string. Because the caller catches the exception and carries on, this is easy to miss.

I'll put the statement in a try and move the restore into a finally. I'm not catching and swallowing the error, because callers still need to see the failure. ReadInformation(true) stays after the block, so it runs only on success, which is fine. The MySQL manager has the same pattern, so I'm making the same change there. A test should force CREATE DATABASE to fail, for instance with a name that already exists. It should then assert that the exception propagates and that ConnectionString names the original database.